When the post card endpoint is called with an id for which `GetPostCardInfo` finds nothing, it crashes with a null dereference and returns a server error. It should instead answer with the usual bad-request response for incorrect input, so callers get a clear, predictable result.

Right now the action validates its input and returns `BadRequest(ValidationMessages.IncorrectInputData)` when that fails. It then takes `FirstOrDefault()` of the sequence from `_holdingPostHelper.GetPostCardInfo(id)`. If that sequence is empty, `holdingPostCardDto` is null, and the next statement reads `holdingPostCardDto.ResponsibleForHiring`, which throws. The existing comment already notes this hazard. The fix is a null check right after the lookup that returns the same `BadRequest` with `IncorrectInputData`, and I'll reword the comment to say the null case is rejected.

I'm reusing the existing bad-request response instead of a NotFound because it matches the validation branch just above and keeps the response shapes clients already handle. A 404 might be more precise, but it would add a new response type to this endpoint. Callers of `EmployeeRolesData` aren't affected because it is never reached for a missing card. A test should stub `GetPostCardInfo` to return an empty sequence and assert a `BadRequestObjectResult` carrying `IncorrectInputData`. A second test should check that a non-empty result still returns Ok.